In TableAnimation, the PlayerStatus parameter of GetCharactorAnimation and GetRidingAnimation is named "tcg". The name says nothing about what the value is, which makes both methods harder to read. The parameter should get a name that plainly describes the player status it holds, with no change in behaviour.

Both static methods take a PlayerStatus and an Animation. They return null when ani is null, then switch on the status to build a '|'-separated string of clip names. The summary comment says that for Normal the string "||" splits into three empty names, and that missing clips are only logged. The status parameter is called tcg, and its meaning is unclear from the name, so anyone reading the switch has to look at the signature to work out what is being switched on. The fix is to rename it to status in both signatures and in both switch expressions. This is local to each method body. It fits the wider cleanup of names like mbkMap becoming mountCsvMap.

Callers pass this argument by position, so they probably need no change. Any call site that uses a named argument tcg: would break and still needs a look. Behaviour must stay the same, including the null return for a null Animation and the empty names for Normal. An existing test on the returned arrays should pass unchanged.